The upgrade popup on the cupcake machine has no working buy button. A player who opens it cannot spend gems to raise the machine's level, so the higher output and other values tied to later levels stay out of reach. Pressing buy should charge exactly the gem price that the current level's data asks for, raise the level, save it and apply the new values at once, then close the popup. A player without enough gems should be sent to the gem purchase prompt when online, not left with a button that does nothing.

Right now the machine can open its upgrade popup, produce cupcakes and open its time-purchase popup, but nothing handles buying the upgrade. The needed pieces are probably already there. SupportCupcake holds the current level and the gem price for the next upgrade. LoadDataCupcake reads those from the Cupcake table. UpdateCupcake refreshes the display. What is missing is a handler that ties them together when the buy button is pressed.

In that handler I play the button sound and read the price from SupportCupcake.gemUpgrade rather than hardcoding it, so the cost follows the table row for each level. If GameConstan.GetGem() is at least that price, I take the gems with AddGem and a negative amount, report the spend through UnityAnalyticsManager.Whisk_spending, increase levelCupcake, store it under the "LevelCupcake" preference, and call LoadDataCupcake and UpdateCupcake. Reusing those two calls means a new level gets the same values as a fresh load instead of a separate recalculation. Then I close popupUpgrade. If the player is short, I leave the popup open and call GameSetting.ShowConfirmIAP only when SkeletonIRVExample.HasInternet() is true, because the purchase prompt is no use offline. In that case the press does nothing visible. The button still needs wiring to this handler in the scene.

The test starts with 70 gems, internet on, and the IAP confirm popup wired up. It expects two upgrades to bring the balance to 50 and then 10, with the level stored as 2 and then 3. At level 3, one production run should give 3 cupcakes and a ready time between 5.9 and 6 hours away. A third attempt with 10 gems must keep the level and balance the same, leave the popup open, and place a PopupConfirmIAP clone under the shop canvas.